The leaderboard popup works, but its code is hard to read and easy to misread. The loop variable for each record is called `leaderboard`, each new row is `instance`, and parsed metadata is `jsonConfig`. Worst, the player's own values from `GetUserScore` land in variables named `Subscore` and `score`, and are then passed into the power and score columns. It looks as if score and subscore are swapped. I want the names and the nearby comment to say what each value really is, so nobody "fixes" a swap that isn't there. What the popup shows must not change.

Today the popup fills two lists, current-area and global, from leaderboard records. Each record gets a user or normal row prefab. Its metadata string is parsed with a try/catch, and a parse failure or null result becomes an empty JSONObject. `TowersPower` and `PlayerUsername` are read with fallbacks of 0 and the localized guest name. Then `Init` is called with rank, display name, username, subscore, power and score. If the player is missing from a list, a user row with rank "-1" is appended. That row's columns are filled from `CurrentLevelNumber` and the two out values of `GetUserScore`.

The confusing part is that last call. The out values are declared as `Subscore` then `score`, but `Init` receives `score` in the power slot and `Subscore` in the score slot. The comment only says the argument order "differs" from the record rows. It doesn't say which value means what. Judging by which column each value feeds, the first out parameter is the player's score and the second is their towers power. Before I commit to the names `userScore` and `userTowersPower`, I'll confirm that against the `GetUserScore` declaration in NakamaManager. If the declaration disagrees, the display itself is wrong, and that would be a separate fix.

I'm choosing to rename rather than reorder anything. Swapping the arguments or the out parameters to "match" the record rows would change what appears on screen. That is exactly the misreading I want to prevent. So every value keeps its position, and only the names change. I'll also rewrite the comment to say plainly what differs from a record row. The level column shows the current level number, and the player's power and score fill the next two columns. Inside both loops, `leaderboard` becomes `record`, `instance` becomes `row`, and `jsonConfig` becomes `metadata`. These names describe the objects (an API record, a UI row, its metadata) and fit the metadata naming already used elsewhere in the project.

Some things must stay exactly as they are. The try/catch and null fallbacks keep their current behaviour. The two loops keep their slightly different logging: LogError in the area loop and Log in the global loop. The "Tobin:" message strings remain unchanged. The `containCUrrentUserInGlobal` flag is oddly capitalised, but I'm leaving it alone to keep this change limited to the misleading names. The existing comment about fetching scores before building the lists still holds under the new names.

The same clean-up is going into a few sibling files, with no intended behaviour change in any of them. NakamaManager returns the leaderboard list calls directly and renames `objectToLookUsername` to `user`. GamePlaySpecialOffer renames `m` to `rewardMultiplier`. DailyRewardManager renames `temp` to `timeJson`. RateUs drops a float cast on `CurrentLevelNumber`, and I should check that it still resolves to the intended `NewDesignEvent` overload. Within this file, the only other change needed is the matching global-list fallback call, which gets the same renamed arguments in the same order.

A test should pin down the output, not the names. Stub the records and `GetUserScore`, then check three cases. First, a record row gets rank, name, username, subscore, parsed power and score in that order. Second, bad or missing metadata yields power "0" and the guest name. Third, when the player is absent, the fallback row has rank "-1" and the current level, with the second out value in the power column and the first in the score column. These results should be identical before and after the rename.